The designer's cable-unit code no longer builds against the current core library. The log verbosity level it uses for validation diagnostics and the type-check helper it calls on occurrences have been renamed there, and related project files have the same kind of breakage. The cable-unit validation, the flattening of control paths into their control points, and the filtering of graphical points must build again and behave exactly as before. Validation messages should still appear only at developer-level logging, and the occurrences returned for drawing should not change.

Today the cable-unit code logs its validation steps at Log.VerbosityLevel.DEVELOPMENT. That covers the warning about missing occurrences, the count of connected components and the warning that a component holds neither wires nor cables. It tests occurrence types with the IsOfType<T>() extension in three places. The first is the occurrence enumeration that expands each OccControlPath into itself followed by its control points. The second is GetAllGraphicalSuborderedObjects, which does the same but filters points through FilterGraphPoints. The third is FilterGraphPoints itself, which keeps points the path owns except pins, plus dummy pins and shared points.

The core library now spells these differently. The verbosity level is Debug, and the type check is ObjectIs<T>(). The old names no longer resolve, so this file fails to compile. It is the same rename sweep that reaches other files. The tree view's bundle children and BaseOccurrence's master filtering use IsOfType the same way. Enum members such as PartnameType.InternalNr and CrossReferenceNr and the ReportProgress event name moved as well. References to Settings and Utils in several places now need the full QUADATO.Harness.Core qualification.

I could put shims back into the core instead: an IsOfType extension forwarding to ObjectIs, and a DEVELOPMENT alias on the verbosity enum. That would keep this file untouched, but it would leave two names for one thing and invite new code to use the stale one. Since the callers are few and the change at each site is mechanical, I would rather move every call site to the current names. I am not restructuring the control-path expansion or the validation flow. Only the identifiers change, and the surrounding logic stays as it is.

The point needing care is semantic equivalence. IsOfType was used with both concrete classes (OccControlPath, OccDummyPin, OccSharedPoint) and an interface (IOccPin). I still need to confirm that ObjectIs<T>() matches derived types and interface implementations the same way, and that it returns false for null rather than throwing. If it were an exact-type check, FilterGraphPoints would start letting pins through, and subclasses of OccControlPath would no longer expand, which would quietly change what is drawn. Likewise, Debug should sit at the same threshold DEVELOPMENT did. Otherwise the validation warnings would either vanish from developer logs or leak into normal ones. That needs a look at the enum's ordering.

Besides this file, the other call sites that the rename touches have to be updated in the same pass or the build stays broken. One case needs a careful look: switches over ConnectableObjectType where a renamed member could end up colliding with an existing case label. Any remaining IsOfType or DEVELOPMENT uses elsewhere in the project probably need the same treatment, and a solution-wide search should catch them.

A test should pin down that behavior is unchanged. Validating a cable unit with missing occurrences still yields SomeOccsMissing with those occurrences. A component without wires or cables still yields NoWiresOrCables. GetAllGraphicalSuborderedObjects on a designer with a control path returns the path followed by its owned non-pin points, dummy pins and shared points, with no duplicates, and excludes owned pins. A subclass of a control path should be checked too, so the type check is shown to honor inheritance.